The instrument code leaks resources. The process started for each signature test job is never disposed. The file stream opened to write a waveform file stays open if writing throws. Both should be released on every path, including on errors, so handles do not pile up and files do not stay locked.

Right now the job loop builds a process with SetupProcess, runs it through RunProcess, and then parses the output. Nothing disposes the Process object, so each job leaves an OS handle waiting for the finalizer. The waveform writer wraps File.Open with FileMode.Create in a BinaryWriter, and the existing comment even admits the stream is not closed if writing throws. That leaves the file locked, which probably breaks a later rewrite of the same path.

The smallest fix is a using declaration on both locals. The objects then live until the end of their enclosing scope, and no try/finally block is needed. BinFileWriter wraps the BinaryWriter, so disposing the BinaryWriter closes the underlying stream. I still need to check that BinFileWriter does not dispose it a second time or use it after scope exit, and that nothing holds sigTestProcess past that point. I'll also update the comment so it says the stream is closed on throw. A test should show that the file can be reopened after a write that throws partway through.